The popup queue test uses the trophy-word and quest-beaten popups to check ordering, touch blocking and the timer pause. Quest popups are gaining real content: the quest text captured when queued, and quest-group rewards. That makes them a poor fixture for plain queue behaviour. The test should keep checking the same queue rules with popups whose content does not depend on quest or trophy state.

The test queues one popup at the tail and one with now set, waits two frames, and expects the urgent one to show, the timer flag to drop and a tap on the board to leave the popup up. Tapping at (250, 280) then brings up the tail popup, a second tap dismisses it, and the timer flag comes back. Popup is about to snapshot Quests.comp.GetQuestInfoString() for every QUEST_BEATEN at queue time and to track quest-group rewards from Start. So a QUEST_BEATEN queued in a test with no beaten quest probably shows text tied to Quests, not a fixed "Quest complete". The trophy popup may be reworked as well, which would make the test break for reasons unrelated to the queue.

I'll switch to PLACE_A_PIECE for the tail and NOT_ENOUGH_COINS for the head. Their content doesn't hinge on quest progress, and the screen assertion becomes "Not enough coins", which I still need to confirm against the text that popup really shows. PLACE_A_PIECE's OK action calls setShowHintPopup and then processXButtonPress. I need to check that the tap at (250, 280) still closes each popup, through the X button or that OK button. Every assertion on the shown popup ID has to follow the new pair. The ordering, touch-blocking and timer checks stay as they are. Quest text and quest rewards belong in their own tests.